When this day-trade control is loaded more than once, or is unloaded and loaded again, the quote snapshot handler stacks up and keeps firing. Later snapshot processing can also crash when the item list has not been set. Quote handling should run once per loaded control, stop on unload, and tolerate an empty item list.

In the Loaded handler, the control clears its items source and then adds OnSnapshotPublished_HandleQuote to QuaberixContext.QuoteAdapter.OnPublished. It never removes it. A control that is loaded several times, which is common with tab switching or templated hosts, therefore registers the handler several times, so each snapshot is processed repeatedly. Because the adapter sits in a shared context, it probably also outlives the control and keeps the control alive after unload. I remove the handler right before adding it in Loaded, which makes registration idempotent. I also add an Unloaded handler that removes it. Doing both covers repeated Loaded events without an Unloaded in between, and also plain teardown.

Separately, ClearData loops over ItemsSource without checking for null. When ClearData runs before ItemsSource is assigned, or after it is cleared, it would throw. I return early in that case. A test should confirm that loading twice produces one handler invocation per publish, that no invocation follows unload, and that ClearData with a null ItemsSource does not throw.